The case form's integration tests leave several parts of the case screen unchecked. On the rated-age tab, nobody verifies that broker notes appear in the notes grid or that the printed rated-age report carries the saved age. The contacts grid has no test for primary-contact and role flags, or for a removed contact dropping out. Post-settlement edits on the financial tab are never checked to persist per life company. Regressions in these areas would go unnoticed. I want tests covering each behaviour, and each one should clean up the case it creates.

The existing rated-age test sets up a saved case and inserts an annuitant row directly into ms_annuitant. It then selects tabRatedAge and checks the claimant date of birth label and the empty company claimant id. After that it edits fields and waits for the medical-sent date to land in ms_claimant, deletes the rated age, and finally calls deleteCase. The notes grid on that tab and the print button are not touched, and neither are the contacts grid or the post-settlement grid.

I can extend the rated-age test without much trouble because the annuitant and case ids are already in hand. Before the tab is selected, I insert a broker note through Notes.insertNotesForBroker using the case, contact and annuitant ids and a fixed date. Then I look for the tagged text in gridRatedAgeNote's colBrokerNote column. Doing this through the real data class, rather than a raw SQL insert, also tests the insert path. For printing, I invoke cmdPrintRatedAge_Click, walk Application.OpenForms to find the frmReportViewer, and assert that the first row of the report's DataTable has RatedAge "72". The viewer then has to be closed so it doesn't leak into later tests. Looking up the viewer by type is not ideal, but the click handler probably doesn't return the form, so this is the least invasive way in. It relies on the viewer exposing report and its DataSource being a DataTable, so I still need to check that against the viewer's code. The "72" also depends on the values the test enters earlier, and I should confirm it matches the computed age.

For contacts, I start a fresh case with NewSavedCase. I add contact 1 via Cases.insertCaseContact, make it primary, and give the test contact a role. The role id comes from looking up "Case-Adjuster" under CASE_ROLE, not from a hard-coded id, so the test doesn't depend on seed ordering. The method name upateCaseContactRole is misspelt, but that is the real name and callers must use it. After fillCaseContacts I expect two rows. Contact 1 should show "Y" in colIsPrimary and 1 in colPrimary. The other contact's colCaseRoleId should hold the role as a string, since the grid probably stores it as text. getPrimaryContactId should return 1. Removing the test contact and refilling should leave no row for it. That covers the stale-row case, where the grid might keep old rows if it isn't cleared.

For post-settlements, I insert an ms_case_financial_company row for company 2 with raw SQL. There is probably no helper for it, and the test is about the grid, not the insert. Selecting tabFinancial should produce exactly one row. I then set colPremiumReceivedDate and the checkbox column colPoicyReceived, which really is spelt that way. Each edit gets its own gridPostSettlements_CellEndEdit call, because each cell end-edit is a separate save. Reloading through showPostSettlementDetails proves the values round-trip from the database and aren't just left over in the grid. The date should come back as "3/1/2024". That assumes the grid formats the date the same way it was typed, and it should be checked if the culture differs.

Every new test ends with deleteCase, so the database stays clean and row counts in other tests aren't thrown off. This code is tests only, so nothing else in the project needs to change with it.